Exporting a report today only works when the output path names a file. Users of the Export Reports tool want to give just a destination folder and get the report written there, named after the report file, in the chosen format.

Right now ExportReport takes the format by number, appends the format's extension to outputPath if it is missing, and hands the result to the renderer. If outputPath is an existing folder, it still just gets the extension tacked on, giving something like "export.txt" next to the folder instead of a file inside it. The new tool's test passes a folder and expects "report.txt" inside it. So when Directory.Exists(outputPath) is true, I combine the folder with Path.GetFileNameWithoutExtension(reportFile) first and then let the existing extension check run. That keeps file-path callers unchanged. Name clashes are not handled here; the caller probably uses IOUtilities.GetFreeFilename if it needs that, and that still needs a look.

The tool calls ExportReport with options, export options, format options and a show-dialog flag, the way a richer export API would. I add an overload taking those extra arguments that ignores them and forwards to the basic ExportReport, so it behaves the same as the basic path. The test should pin that a folder output produces report.txt holding the expected tab-separated row.